When a bulletin board acceptance redirects the head frame to the accept page, the status bar shows nothing about it. Users should see "Done." with the URL the head ended up on, so they know the accept went through.

Right now the head browser only handles BeforeNavigate2. The manager cancels the navigation unless the URL is the head page or the bulletin board accept page. Once the accept page loads in the head, nothing reports it, so the status line stays as it was. The test only checks that the main frame stays on bulletin_board.php.

I'll handle NavigateComplete2 on eHead and pass the URL to the manager. The manager calls GmStatus.DisplayReady("Done.", Url) only when the URL is not the head page itself. The message frame routinely reloads beside the main page, and reporting those loads would be noise. I'm keeping the check in the manager, next to the existing BeforeNavigate filter, rather than in the form handler. This needs the event wired up in the designer code. The test should pin the main URL, the "Done." status text, and the status URL matching eHead.LocationURL after the accept click.